When the Calendar opens from the home page, it shows none of the company's saved appointments. An appointment entered in it is never written to the database, so it is gone once the form is closed and reopened. Appointments entered in the calendar should be stored in the company database and shown again whenever the calendar opens.

Today frmCalendar_Load only disables ButtonDay and hooks OnApptChangedInsertedDeleted to the inserted, changed and deleted events of SchedulerStorage2. The load never fills SchedulingDataSet.Scheduling, so the scheduler starts empty. The handler calls Fill, and because ClearBeforeFill is True, that refill throws away the row the storage has just written. Nothing ever reaches the database. The table adapter also has no connection set up for the current company. I'll give it a SqlConnection built from SqlClientConnectionString(GetDatabase()), fill on load, and call GoToToday so the view starts at the present date.

In the handler, the fix is to call Update before Fill rather than to drop the refill. The refill is still useful for picking up keys and values the database assigns, as long as the pending row is saved first. The adapter needs an Update method that writes added, changed and deleted rows through a command builder over Scheduling, and it returns 0 when there is no connection. A test should open the calendar from the home page's Calendar task and enter one appointment. It should then check that exactly one row is stored in Scheduling with that subject, and that reopening the calendar shows it.